The uninstaller sometimes leaves its install folder behind when it can't delete its own running file. The hidden PowerShell cleanup that should remove the folder after exit fails. Uninstalling should remove the whole install folder every time.

When deleting the install folder throws an IOException or UnauthorizedAccessException, the catch block launches a hidden PowerShell. It waits on our process id and then runs Remove-Item on InstallDir with -Recurse -Force. The ProcessStartInfo sets no WorkingDirectory, so the child inherits ours. Because the shortcuts make the install folder the working folder, PowerShell probably starts inside InstallDir. A process whose current directory is the folder blocks that folder's deletion on Windows, so the folder stays behind, possibly with its contents gone.

The fix is to set WorkingDirectory to Environment.SystemDirectory, a folder that always exists and is never being removed. I could also add a Set-Location at the start of the script, but PowerShell would already hold the handle at launch. Setting it in ProcessStartInfo avoids that from the start. I'll update the comment to say why. A test should launch the uninstaller from a shortcut that uses the install folder as its working folder, then check that the folder is gone once the uninstaller and PowerShell have exited.